On Android, the custom entry renderer sometimes does not dismiss the soft keyboard when the entry is disposed. For example, the keyboard can stay open after leaving a page with a barcode entry, or the hide quietly fails. When the renderer goes away, its keyboard should reliably close, so users are not left with a stray keyboard covering the next screen.

In Dispose, the renderer only acts when disposing and _attachedToView are both true. It clears _attachedToView and _entry, unsubscribes from the Zebra barcode MessagingCenter message, and detaches Click and FocusChange. Only after all that does it call HideKeyboard. HideKeyboard posts its work to the main looper's Handler so it runs after the framework's own focus handling. Inside the posted lambda it reads the renderer's Context property twice: once through Context?.GetSystemService and once through this.Context.GetActivity(). By the time the lambda runs, base.Dispose has already completed. The renderer's Context is then probably null or disposed, so the hide is skipped or hits the ObjectDisposedException catch and does nothing.

I will capture Context into a local before posting and use only that local inside the lambda, so the deferred work no longer touches the renderer after disposal. I will also move the HideKeyboard call to the start of the disposing block, while the control and state are still intact. Removing the Post would defeat its purpose, since the framework could show the keyboard again. The existing ObjectDisposedException catch stays as a fallback. CurrentFocus may be null, which gives a null token; that path is unchanged. A test should dispose the renderer while the keyboard is open and assert that the keyboard is hidden and nothing throws.